The stage goal checker is hard to read and risky to edit. Its "no range given" sentinel appears as the raw literal 3.40282347E+38f in every default parameter and in the equality check inside FindBgObject. Several local distances carry meaningless names such as num and num2. Anyone tuning the auto-battle search or chase distances has to work out what these values are before touching them. I want the file to read clearly, with the sentinel recognisable at a glance and each distance named for what it means. Runtime behaviour, including every range and threshold, must stay exactly the same.

Right now GetMonsterTarget, FindBgObject, CheckBreakableObject, CheckMonsterAttack and CheckBgObjectTarget all default check_range to 3.40282347E+38f. The idle branch of the goal switch also passes that literal explicitly to CheckMonsterAttack and CheckBgObjectTarget. FindBgObject compares check_range against the same literal to decide whether a range was given. If not, it uses GetSearchDistance() + 10, and either way it adds another 10 when calling GetNearbyBackgroundObj. The comments already say float.MaxValue is the sentinel, but the code never says so.

There are two readability problems here. First, the sentinel is written as a magic number, so a reader has to know that 3.40282347E+38f is the largest float. A mistyped digit in any one copy would silently break the "no range given" test. Second, the locals num, num2 and a second num in another branch say nothing about their roles. One is the background search radius in FindBgObject. Another is the 14-unit monster engage range that doubles next to an openable gate. The last is the 15-unit chase leash that doubles when force_afar_monster_target is set.

My plan is to write float.MaxValue everywhere the literal appears. I'll also rename the locals to searchRange, monsterRange and chaseRange. float.MaxValue is a constant with exactly the value the literal denotes, so the default parameters and the != comparison keep identical semantics. A default parameter value must be a compile-time constant, and float.MaxValue qualifies, so the signatures compile unchanged. I could introduce a named class-level constant such as NoRange, but the comments already speak of float.MaxValue. Using the built-in name keeps code and comments in agreement without adding a new identifier. I'm not changing the sentinel approach itself, for example to a nullable float. That would alter public signatures and every caller.

For edge cases, the exact float equality in FindBgObject still works because both sides are the same constant. A caller who explicitly passes float.MaxValue is still treated as "no range given", just as before. The other numbers stay as literals: 14, 15, the doubling factor 2, the 5-unit IsTargetMoved threshold, the 1f gate check, and the 15f passed to CheckMonsterAttack on retarget. Naming them is a separate decision, and I'd rather keep this change purely cosmetic. The renames are local to their methods or blocks. The field force_afar_monster_target and the local force_afar_monster_target keep their names, and the ordering comment about setting the flag after CheckMonsterAttack still applies.

Nothing else in the project should need to change. The public method names and parameter types stay the same, and callers that omit the argument still get float.MaxValue. Callers elsewhere might pass the raw literal themselves. That still works, but those call sites probably deserve the same tidy-up later.

A test should pin down that behaviour is unchanged. Calling FindBgObject with no argument should request GetSearchDistance() + 20 from GetNearbyBackgroundObj. An explicit range r should request r + 10. CheckMonsterAttack should be invoked with 14, or 28 next to an openable gate. The chase retarget should trigger beyond 15, or 30 when forced.